The weighted average that takes its weights from a second result subtype in a save file, such as node capacitance, has no test. Only weights given as a fixed array are covered. It needs a test showing each record is weighted by that record's values.

The averaging tests build a WeightedAverageDataArray from two in-memory arrays and set WeightingArray to a fixed DataArray of 1 and 3. That never exercises the constructor that takes a data subtype, a weighting subtype, an ItemIdentifierCollection and a SaveFile. In that path the weights are read per record from the file, so a wrong pairing of weights to records or nodes would go unnoticed. I am adding the check next to the existing weighted case rather than starting a new test, because it reuses the same Write and Round helpers and the same SI expectations.

I will write a small save file with one thermal submodel MAIN, nodes 1 and 2, and two records. The temperatures are 10 and 20, then 30 and 40. The capacitances flip from 1 and 3 to 3 and 1. Because the weights change between records, a fixed or first-record weighting would fail. The expected values are 17.5 and 32.5, which read as 290.65 and 305.65 in SI if the stored temperatures are Celsius, as the nearby asserts suggest.